The glow plane never shows up. Its child renderer's alpha is always zero whatever the camera distance, because the distance is multiplied by zero. The glow should fade in as the camera moves farther away, so a far plane is visibly more opaque than a near one.

Each update, GlowPlaneOrient turns the plane to face the camera. It then takes the squared distance between the camera and the plane, and sets the colour of the Renderer on child index 0 to black, with alpha equal to that squared distance times 0.0f. That factor zeroes the alpha at every range, so the glow is invisible. The fix is a non-zero scale. I use 0.0001f on the squared distance, so alpha reaches 1 at 100 units, and I keep sqrMagnitude rather than taking a square root. Past 100 units alpha goes above 1. Colour components there are probably clamped when rendered, but that still needs a look. I also update the comment so it states the child requirement and the 100-unit point.

A test should put a camera and two planes at different distances, say 20 and 60 units. It should check that the near plane's alpha is above zero, that the far plane's alpha is larger, and that no exceptions are thrown.